The contact cards built by ConstructVCard for mobile export are not well-formed vCards. Every line ends in a bare \n instead of CRLF, the card never declares its version, and the final END:VCARD line has no line terminator at all. Strict parsers on phones or cloud contact services may reject these cards or read them wrongly. That puts the exported patient contact at risk: name, phone, birthday, photo and note. The card should follow vCard 3.0 properly, with declared version, CRLF line endings and a terminated last line, so any conforming client can import it.

ConstructVCard builds the card by plain string concatenation. It writes BEGIN:VCARD, then FN from surname and name. It adds a TEL line only when the telephone is non-empty: HOME when the first digit is "2", CELL otherwise. Then come BDAY in yyyyMMdd form, a fresh GUID as UID, the PHOTO line with the base64 JPEG from CreateContactImageAndNote, and NOTE, which that same call fills through its out parameter. Every line ends with "\n", and the closing END:VCARD has no terminator. No VERSION property is ever written. The doc comment even calls the output "vCard 3-style", which admits it is not really 3.0.

vCard 3.0 requires CRLF line breaks. It also requires VERSION as a mandatory property, and by convention VERSION comes right after BEGIN. A lenient reader copes with bare LF and a missing VERSION, but a strict one can fail on either. A missing final newline can also cause the last line to be dropped or misread. So I will write VERSION:3.0 directly after BEGIN:VCARD and use "\r\n" everywhere, including after END:VCARD. I will keep the existing concatenation style and the existing property order, because only the format needs fixing. I will also update the summary comment so it stops describing the output as 3-style with \n endings.

Some things I am deliberately leaving as they are in this task. Long lines, especially the base64 PHOTO, are not folded. NOTE text is not escaped for commas, semicolons or embedded newlines. The telephone check still assumes Telephone is non-null, as the comment states. Each of these could matter to strict parsers. But they are separate behaviour changes, so I want them looked at on their own. Whatever sends or consumes this string probably does not depend on the line endings, but that still needs a look.

A test should build a card for a known patient and check the output. It should start with "BEGIN:VCARD\r\nVERSION:3.0\r\n" and end with "END:VCARD\r\n". It should contain no "\n" that is not preceded by "\r", though a NOTE with embedded newlines would break that check. It should include a TEL line with TYPE=HOME for a number starting with "2", a TEL line with TYPE=CELL for any other number, and no TEL line for an empty number. It should also check that the BDAY value is in yyyyMMdd form.